The AI tag visualizer checks for a "PC" player role instead of the MC (mission controller) role that the rest of the game now uses. Because of this, the mission controller does not get the agent camera or correctly driven tag markers. The visualizer should follow the MC role consistently, in single player and in co-op.

In `AiTagVisualizer`, two role checks use `GameRole.PC`. The first fetches the agent camera through `GameInfoHelper.GetAgentCamera()` only for that role, and only while `cam` is null. The second decides, for each AI, whether to update its `missionCtrlTagMarker` sprite, either in single player or in `GameMode.MultiCoop`. Across the project, role checks are moving to one vocabulary: `GameRole.Agent` for the agent and `GameRole.MC` for the mission controller. That matches the existing MC wording in the hacker-view node. `PC` is probably a leftover name. Keeping a separate alias would let the two drift apart again, so I switch both checks to `GameRole.MC` and leave the logic as it is.

The cache behaviour stays the same: once `cam` is non-null it is never refreshed. The later `cam == null` guard still covers frames before the fetch succeeds. In co-op, `DisableAgentTagManager` turns this component off for `GameRole.Agent`, so it should now run only for the MC player. Its single-player branch still needs a look, because that manager disables the component in single player too. A test should check that in co-op as MC the camera is fetched and the markers update, and that as Agent the component stays disabled.